When one silence cast hits several targets, each later target gets a shorter silence. Each target's control-time reduction is subtracted from the shared duration and the reductions pile up. Every target should be silenced for the skill's duration minus only its own reduction.

The loop builds an EffectSilence for each target. Before that, it overwrites the SilenceTime field with SilenceTime minus targetAI.data.redControllTime. So the next target starts from a value that is already reduced, and across one cast the reductions add up. The comment even says other control effects do the same. The reduction really belongs to the target, so it should not change the skill's base duration. I'll compute a local silenceTime per target and pass that into needTime, leaving the field alone. That also stops later casts from starting with a shrunken value, since the field probably persists on the component.

I won't copy the cumulative behaviour just because the comment says other effects do it. If those effects have the same bug, they probably need their own look. A large redControllTime can still make needTime zero or negative. That is unchanged here, and I don't know how EffectSilence handles it. A test should cast on several targets with different reductions and check that each needTime equals the base minus only that target's reduction, and that SilenceTime stays the same.